The method that builds `PreviousPeriodsData` from the DDPO envelope is hard to read and review. Its locals are named `getAtt05`, `nPeriodRowArray1`, `list1`, `valueInPeriod1`, `valueInPeriod2` and so on. The numbering does not match the attachments, and the same name stands for both the source row and the copied value. It also has casts that add nothing. I want the method cleaned up so each block clearly says which attachment it reads and what it collects. The output must not change, so the cleanup can be reviewed as a pure readability change.

The method fills one `PreviousPeriodsData` from six sources in turn. For Att05 it builds an array of `INPeriodRow` from N20 down to N and walks it. For Att06a, Att07a and Att07b it walks N7 down to N, and for Att09's table B it walks N4 down to N. In each of these loops a row is kept only when both `PeriodStart` and `PeriodEnd` have values. The kept row is copied into a new `ValueInPeriod`, using the field each attachment carries: E60, E100, E80, E80 and E60. The result goes into an `ArrayList`, which is then turned into a typed array. Att06 gets an empty list. Att18 copies every row of its `Table`, with no date filter, using E90.

What makes this hard to follow is naming, not logic. The numbered names (`list1`, `list3`, `list5`, `list7`, `list9`, `list18`, `nPeriodRowArray3`, `valueInPeriod5`) hint at a pattern that isn't there. Worse, `valueInPeriod1` is an `Att05.PeriodAtt05Data` source row, while `valueInPeriod2` is the `ValueInPeriod` output reused in every block. The `get` prefix on the attachment locals reads like a method call.

I'll rename along one scheme: `att05`, `att06a`, `att07a`, `att07b`, `att09` and `att18` for the attachment, `…Periods` for the row array, and `…Values` for the list. The loop variable becomes `period`, or `row` for Att18 since it iterates `RowData`. The output object becomes `valueInPeriod`. Because each `period` and `valueInPeriod` is scoped to its own loop body, reusing those names across blocks is legal C#. I'll also drop the `(object)` casts on `ArrayList.Add`, which are implicit anyway. I considered going further by replacing the `ArrayList` usage with `List<ValueInPeriod>`, or pulling the repeated loop into a helper. The per-attachment row types differ and only share `INPeriodRow`, so a helper would need generics or delegates. That turns a reviewable rename into a restructuring, so I'm not doing it here.

The riskier step is dropping the explicit casts on the attachment properties, such as `(Att05)this.Envelope.Body.DOD_DDPO.Att05` and `(Att09.TableBData)…Att09.TableB`. This is only correct if those properties are already declared with exactly those types. I still need to check the declarations on `DOD_DDPO` and `Att09`. If any of them is typed as a base class or interface, removing its cast stops the build, and I keep that one cast. The casts in the `foreach` headers stay as they are. They are what turns `INPeriodRow` into the concrete row type, and they keep the existing behaviour the comment describes: a row of another type throws `InvalidCastException`.

Behaviour must be identical. The row order stays oldest to current, the both-dates filter stays as it is, and Att06 stays empty. Att18 keeps copying rows whatever their dates, and the existing comments about these points still hold. I'm not touching those semantics in this change. The `ToArray(typeof(ValueInPeriod))` conversions and their casts stay, because `ArrayList.ToArray(Type)` returns `Array`. Nothing outside the method should need edits, since only locals change.

A test should build an envelope where some Att05, Att06a, Att07a, Att07b and Att09 rows have a missing start or end date. It should then check that each output array holds only the complete rows, in oldest-to-newest order, with the right source field in `PerValue`. It should also check that `PeriodsOfAtt06Values` is empty, and that `PeriodsOfAtt18Values` includes the null-dated rows. Running it before and after the rename gives direct evidence that nothing changed.